When the timer catches up on offline time, it saves the last-run time twice: first as "now", dropping the seconds of the current period already passed, then again with those seconds kept. Catch-up should write the stored time once, already correct, so no moment exists where the saved value loses partial progress and the next offline count starts late.

Both offline catch-up paths compute how many whole periods fit into the elapsed time. They call RunFunction with that count, then Save with the leftover seconds (difference.TotalSeconds % period). RunFunction itself invokes a_EndTimer and then calls Save() with no argument, so the sequence stores DateTime.Now first and only afterwards overwrites it with DateTime.Now less the leftover seconds. The final value is right, but it takes two writes to Data, and in between the stored time discards the partial period. If anything reads the saved time in that window, or the second write never happens, the next offline calculation starts from "now" and silently loses up to almost a full period.

I want RunFunction to take an optional count of passed seconds, defaulting to 0, and hand it to its single Save call. The catch-up paths then pass the leftover directly and drop their separate Save. The default keeps other callers, probably the normal tick when a period ends, saving plain "now" as before. I'm moving Save's doc comment into RunFunction's summary, because that is now where the leftover offset is described. The timeRemind calculation stays as it is. A test should check that after a catch-up of several periods plus some seconds, the stored OldTime equals now minus those seconds, written once, and that a_EndTimer receives the whole-period count.